The coroutine test component and the tabbed menu script can only be exercised by tests that build bare GameObjects by hand. Neither can be started from the example player or reached through the text command interface. A user running the example cannot load either one, and the state readout does not show which sprite a tab's image currently has. I want both to be loadable as named scenes, "CoroutineTest" and "TabbedMenu", like the existing ones. Each should come up without errors, and the tab image's current sprite should be visible in the state output. Then both behaviours can be driven and checked the same way as the rest of the example.

Host.Init currently registers "MainScene", "Game", "LevelEditor" and a "LevelGenerator" scene that builds the game scene plus a LevelGenerator object. CroutineTest and TabbedMenuScript are not placed by any registered scene, so the only way to drive them is to construct objects directly. Host.State walks the transforms and reports each as one of three kinds: a text (skipping a button's own label and a locked button's label), an input field, or a toggle with its on/off flag. No image is reported at all. A tab's highlight is purely a sprite swap on an image, so it cannot be observed through commands.

I will register two more scenes. "CoroutineTest" sets up a camera and a "DummyTile" with a SpriteRenderer and an Animator. The Animator gets the element bool parameters via Engine.AddAnimatorParameters and Build.ElementBools, so CroutineTest's SetBool calls have parameters to hit. The tile then goes into a CroutineTest's dummyTile. "TabbedMenu" builds a parent with two toggles, Tab1 and Tab2, with only the first starting on. Each toggle gets a TabbedMenuScript whose targetSprite is a "Background" image child. Its parent is the menu and its normal and hilight sprites are loaded by name. I could have added a generic image line to State. However, every button and panel with an Image would then flood the output. So I only report an image whose parent is a Toggle, and I print the sprite's name, or "none" when there is no sprite.

The image branch has to come after the text and input branches and before the toggle branch. A transform is reported once, and a toggle's own Image must not hide its on/off line. The condition reads the image from the transform itself and checks that its owner is a Toggle, so the toggle's own Image never matches. Both tabs share the "TabbedMenu" parent. Pressing Tab1 should flip it off, and I need to check that TabbedMenuScript's use of parent does not re-enable it. The comments on Init and State change to list the new scenes and the image readout.

The player entry comment and the tests move to these scene names. The coroutine test should load the scene, find "DummyTile", and check the flags are set at the start. cloudBurst should still hold just before ten seconds, the flags should be cleared and logged just after, and matchScale2 should appear later. The tab test should see "TabbedMenu/Tab1/Background = TabHilight (image)", then TabNormal after pressing Tab1, with no errors. The start test should load every listed scene, wait long enough, and assert the active scene name and no errors.